The year-end-closing flag (column bJahresabschluss) is read in three places in the working-time account code. Each place repeats its own inline check for a database null followed by a boolean conversion. This is noisy and easy to get wrong if one copy drifts from the others. These reads should go through the project's existing shared boolean accessor for data rows, so that null handling is the same everywhere. A missing value must still read as "not closed", so behaviour stays as it is today.

Right now, whenever a working-time record is loaded, the code sets Jahresabschluß (or zeitkonto.Jahresabschluß) by checking r["bJahresabschluss"] against DBNull.Value and only then calling Convert.ToBoolean. The same expression appears three times. Two copies are in methods that fill the current object, and one fills a separate zeitkonto instance. The neighbouring fields, such as sollstundenmonat and iststundenmonat, use direct decimal casts with no null check, so only this flag gets special handling.

I want all three copies to call r.GetBoolean("bJahresabschluss"). No other code file needs to change, so a name-based GetBoolean that is reachable on r must already exist in the project, probably an extension method. The standard IDataRecord.GetBoolean takes an ordinal, not a column name, so a string overload would have to come from the project's own helpers. Before I rely on it, I need to check that this helper treats DBNull as false, as the current expression does. If it throws or returns something else on null, records whose flag is null would break or change meaning. I also want to check that it copes with whatever type the column really has, such as bit, int or string, the way Convert.ToBoolean does now. I am leaving the decimal casts as they are, since changing them is outside this task.

A test should load a record with the flag set to true, one with false, and one with a null flag, and confirm that Jahresabschluß comes out true, false and false. It should do this for both the self-loading methods and the method that builds zeitkonto instances.